The firmware update tool says "success!" even when the update did not work. If a step reports a fault flag, the mode switch fails, or the device never comes back after the MCU program is written, the final message still claims success, and that hides a failed flash. The Update button also comes back on in the middle of an update whenever the device is unplugged or plugged in, so a second update can be started over the first. The wanted outcome: report success only when every step worked, and keep the button disabled until the whole update is finished.

Today `down_all_files` disables `btn_update`, runs the download steps in turn, and then writes "success!" to `TXT_MSG` in every case except "can't find file!". Each step reports its own fault in `TXT_MSG` and returns, but nothing tells the caller that it failed, so the caller's success message overwrites the fault. The MCU program step is worse. After the 15‑second wait for the device to reappear, it writes "success！" whether or not `mcu_conn_state()` ever returned 0 or `WndProc` reported "device connected". It does this even when its own `failed` local was set after a bad flag.

The button problem lives in `WndProc`. On a device change it sets `TXT_STATUS` and then sets `btn_update.Enabled = true` unconditionally. An update switches the device between modes, so it triggers these notifications itself. The steps pump messages with `Application.DoEvents()`, so the handler runs mid-update and turns the button back on.

For the failure report, a cleaner design would have each step return a result. That would mean reworking the signatures of every step and the caller's control flow. A form-level `update_failed` flag is smaller. Every fault path sets it: the "fault,flag=" returns, the "switch mode fault！" return, the bad-flag break, and the failed wait for the device to come back. `init_file_name` clears it alongside `da.flag`. It probably runs at the start of each update, but I need to confirm that. The caller then writes "success!" only when the flag is clear. In the MCU step I track whether the wait loop actually reconnected. If it did not, I write "switch mode fault！" and mark the failure. If it did, "success！" appears only when `failed` is not set. For the button, an `updating` flag is set before the button is disabled and cleared just before it is re-enabled at the end. `WndProc` then uses `!updating` instead of `true`. It still updates the status text, because the reconnect wait reads `TXT_STATUS`. I mark the flag volatile because it is read from the message handler while the update loop runs.

Edge cases: the reconnect loop can exit by timeout with `connected` still false. That case must now be a fault rather than a silent success. A step can fail after an earlier step has already succeeded. The flag has to stay set through later steps so the final message cannot return to success. An exception is caught and its message shown, and `updating` is cleared after the try/catch on that path too. So the final re-enable is the only place the button comes back.

While I am here, `mcu_conn_state` and `ap_conn_state` (or whatever the two probing functions near the top are) open the HID device and return 1 when it is not connected without closing it. Those paths should close the handle as the connected path does. Otherwise repeated polling during the wait loops leaves handles open.

Tests should pin both behaviours. In the normal update run, the button's `EnabledChanged` sequence should be exactly false then true, even though the status text cycles through disconnected, mcu status and connected. In the failure cases, "fault,flag=-1" should appear and "success!" should not. A further case should unplug the device when "begin to update" shows and plug it back once the fault appears. That should produce the fault and no message starting with "success", which covers the MCU step's own success text as well.